When the new-input wizard builds fresh objects, several fields in the soil-model, pipe-type and solution-level classes do not come out with the default listed for them in the input-definition file. Some seem to look their default up under the wrong name, or not at all, so a user who edits the definition file sees no effect on those fields. Every constructor that takes the master control object should give each field the default stored under that field's own entry. New input files then start from the defaults the user expects.

The constructors that take a CA1MasterControl fill their fields from the loaded input definition. For a set of fields, among them the SRATIO of the Case 4 concrete type, PT of Case 5, JSLTLR of the steel joint, DPHI of Duncan, XNUMAX and XNUMIN of both Hardin variants, SDEN, HT, SEH, SVH, TRWID, the IX1 to IX7 flags of C4 and BIVD1, BIVD2, IIFLG1 and IIFLG2 of C5, the value probably does not come from the field's own entry. Likely causes are a copy-pasted lookup using a sibling field's name, a key spelled differently from the definition file, or a hard-coded number. Where the lookup key does not exist, the field probably falls back to zero or some fixed value, and the user's default is silently ignored.

The fix belongs in each constructor: point every lookup at the key matching its field. I don't want to patch individual values or add a fallback table, because the definition file is meant to be the single source. The C4 and C5 constructors take an extra boolean, so I need to check which path actually reads defaults and fix that one. Integer flags such as IX1 and IIFLG1 need the default converted without losing it. Other constructors may share the same mistake, so I should scan for more while I am there.

For the test, I copy the shipped definition file, replace every defaultUS value with 7, load it with LoadInputDefiniton into a master control for a new file, and build each object. A field that reads a missing key, or a fixed number, will not show 7. A field that reads a sibling's key still shows 7, so this test only catches lookups that miss, not mix-ups between two real keys. I join the values into one string of "7" or "-" characters so that a failure points at the bad field by its position.